Several tests each build the same list of numbered test members ("Member 1" up to "Member n") inline and send it through the owner. The copies can drift apart and make the tests noisy. I want one shared way in the test harness to add n such members, so tests stay short and consistent.

Right now the harness offers `OwnerSends`, which logs the owner in with "5550000013" and the MD5 of "owner123". It then sends a command with the session key and a bindings list. At least two tests repeat the same `Enumerable.Range(1, 11).Select(...)` for command 248414470. Each one builds `_Owner = 13`, a GSM of "55500001" plus a two-digit index, the name "Member i", and `Level = 1`. I'll add a static `AddMembers(int n)` to the harness. It wraps that projection and returns `OwnerSends`' task, which keeps it asynchronous, and it needs `System.Linq`. I'm choosing this over a generic bindings builder because only the member shape is repeated. The groups list still uses the range inline.

One edge case: the "00" format pads to at least two digits, so n above 99 would change the GSM length. The callers use 11. The test call sites need updating to `AddMembers(11)`. After that, a test should check that the members named "Member " still come back from `Server.Rows("Member")`.